The plan editing tab still reports errors through the old message box class, Core.Forms.MGSMessageBox. The other editing tabs in the quality module report errors through Core.Forms.FENLERENMessageBox. The plan tab should behave the same way, so that failures when saving a plan, or in its other guarded handlers, appear in the same dialog users see everywhere else. It should also call the events manager in the same short form the other editors use. That keeps the editors consistent and probably lets the old message box be retired.

The plan editor is a tab that closes itself when its plan is deleted elsewhere. It subscribes to PlanDeleted through the fully written Events.EventsProxy.Manager. On accept it saves the plan, raises PlanAccepted and closes the tab. Every catch block in the control passes the exception to Core.Forms.MGSMessageBox.Show. In two of those blocks the handler also sets e.Cancel to true. The editors built alongside this one, such as EditNonconformityControl and EditUtensilControl, import DorraLor.FPQuality.Events and call FENLERENMessageBox.Show. This control is the one left behind.

The fix is simply a rename at each call site. Every MGSMessageBox.Show becomes Core.Forms.FENLERENMessageBox.Show. I keep the Core.Forms prefix here rather than adding a using for DorraLor.Core.Forms, which keeps the change small. The catch and finally structure stays as it is: the e.Cancel assignments are kept and the cursor reset in finally is kept. The accept path is unchanged too: Save runs first, and if it throws, no PlanAccepted event fires and the tab stays open. For the EventsProxy references I drop the Events. qualifier. That needs DorraLor.FPQuality.Events to be reachable unqualified, so I still need to check that the file's using list includes it, or add it.

Beyond that, I need to confirm that FENLERENMessageBox.Show accepts an Exception the same way the old class did. I also want to grep for any remaining MGSMessageBox references before removing that class. A test should force _plan.Save to throw and check three things: the new dialog is used, PlanAccepted is not raised, and the tab is not closed. It should also check that the handlers that set e.Cancel still do so after an exception.